A text value that contains a comma or a double quote does not survive a CSV export followed by a re-import. The read-back row is split at the comma, so the columns shift and the data is corrupted. Values like 剣,"盾" should come back exactly as entered, and the other columns should be left intact.

Right now the export writes each header name and each cell straight into the line, joined with ",", and only swaps line breaks for "@". On import, both the header line and each data line are split with a plain Split(','). A name such as 剣,"盾" is therefore written unquoted and comes back as two fields. That shifts every later column and can make a row longer than Data_S.Count, so the read loop indexes past the columns. I'll quote any field that holds a comma or a quote, doubling the quotes inside it. On read, I'll split only on commas that sit outside quotes, using a regex lookahead that counts quotes. Then I'll strip the outer quotes and turn doubled quotes back into single ones. I'm choosing this over picking a different delimiter, because the file should stay ordinary CSV that other tools can read. I'll also bound the read loop by the column count, so a malformed row can't overrun.

The test sets NAME on row 1 to 剣,"盾". It then exports and re-imports, and checks that NAME comes back unchanged. It also checks that NO on the same row still matches its original value, which proves no shift happened. The existing row-count assertion should still pass.